Each test class carries its own reflection helper for setting private fields. The copies differ: some skip public fields, some walk only declared fields, and one fails silently or in a loop. The suites should share one consistent way of setting a field for a test.

In this file, MissionTests has an internal static Set. It walks target.GetType() up through BaseType and looks for an instance field, public or non-public. It sets the first match and otherwise throws MissingFieldException with the field name. WorldTests, MenuTests, CombatTests and the others each hold a near copy with small differences. Some add DeclaredOnly. Some throw ArgumentException. One never throws when nothing matches. The inventory-style one calls GetField on a null type when the field is missing. One test also calls GetField on FMOD_EventInstance directly.

I plan to delete every local copy and bring in one shared Set through using static Example.PlayerBuilder. Then each call site keeps its short Set(target, "field", value) form with no edits. That lets the System.Reflection import go wherever nothing else uses it. I still need to check that the shared Set walks base types, that it throws a clear error naming the missing field, and that no call site relied on the silent version.